The repository for device special cards does not write the card's own data. Insert, update and delete build their SQL from device-mapping values (device id, device type, key configuration category, profile client, worker type, master device) instead of the card's employee number, device number, password and its without-fingerprint, unauthorized, fingerprint and face flags. Updates and deletes therefore hit the wrong rows or fail. Search also still reads the older paging and sorting members of the search info. Card rows should be stored and removed by device number and employee, and search should page and sort like the other repositories.

Today `Insert`, `Update` and `Delete` on `NewDeviceSpecialCard` format values into SQL text through `GenerateSqlParameterIntValueString` and `GenerateSqlParameterLongValueString`. The values they read are `DeviceId`, `Id`, `DeviceTypeId`, `KeyConfigurationCategoryId`, `ProfileClientId`, `WorkerType` and `MasterDeviceId`. Those belong to a device mapping, not a special card. A card is keyed by device and employee and carries a password and four flags. So the statements are built from the wrong fields. `Delete` makes it worse by appending the two key values straight after `CommandDelete` with `+` rather than filling placeholders.

For insert I keep the one-round-trip approach the existing comment describes: one formatted statement per row, joined and executed once. The seven arguments become `Emp_No`, `DeviceNumber`, `Password`, `WithoutFP`, `Unauthorized`, `FingerPrint` and `Face`, each rendered with `ToSqlValue()`. That call probably handles quoting for the string password, booleans and nulls in a way the int and long helpers never could. Delete gets the same treatment: `string.Format` over `CommandDelete` with the device number first and the employee second. That means `CommandDelete` must carry `{0}` and `{1}` placeholders in that order. I still need to check the constant, since it was written to be concatenated onto.

Update is where I change strategy. Rather than format five columns plus two keys per row, I format `CommandUpdate` once. The first five placeholders get "@", the prefix that turns each column name in the template into a parameter name. The last two get `@DeviceNumber` and `@Emp_No`. Then I pass the entity list to `cnn.Execute`, so Dapper runs the statement once per row and binds the values itself. This matches how a sibling repository now handles its insert. It also avoids hand-quoting the password. The catch is that `CommandUpdate` must be written so that "{0}" plus a column name forms a valid parameter whose name matches a property on `NewDeviceSpecialCard`. I have to confirm the template's column names and order against the properties, or a binding will silently go missing.

Search switches to the shared search-info members. `GetSortStatement` replaces `GenerateOrderByClause` and `GetRowNumberStatement` replaces `GenerateSortExperssion`. `IsPaged()` replaces both `RowsCountToReturn` checks: the one choosing `CommandSelect` over `CommandSelectWithPaging`, and the buffered flag passed to `Query`. `GetParameters()` replaces passing `searchInfo.Filter` directly. I should confirm that `IsPaged()` is true exactly when a row count was requested, so the choice between the plain and paged queries is unchanged. I should also confirm that `GetParameters()` still exposes the filter members by name, because the where clause built for alias "dsc" refers to them that way. The paging query probably also needs any paging values it now supplies.

Edge cases: a null `Password` or a null flag must come out as SQL NULL, both through `ToSqlValue()` and through Dapper binding. An empty entity list should still be harmless for `Execute` with a list. Other repositories are moving to the same search-info API in this change, so the base helpers this file used may be going away. Any remaining callers still need a look.

Tests should check that the insert text carries the card's values in the column order `CommandInsert` expects. They should check that update touches only the row matching both device number and employee, and sets all five columns. They should check that delete removes only that row. Finally, search should return the plain result when unpaged and use the RowNumber window when paged, with filters applied either way.